The transfer window that sends products to scales has no end-to-end coverage. Today we cannot tell whether choosing several scales and pressing Start really sends to each one, or whether each scale's row reports its own outcome. A failure on one scale could block the others, mark the wrong row, or hang the window. I want a check that drives the window the way a user does. It should pick two scales, one reachable and one not, and start the send. The reachable scale's row should show success and the other should show failure, and the product should actually arrive on the working scale.

The existing transfer tests work below the UI, against a local fake scale that the class sets up and stops. Indus_Trans is the window users actually see. It lists every device from tab_devices in a bottom grid, dgv_Bottom. The user ticks devices and moves them up into the chosen grid, dgv, with btn_Up, then starts the send with btn_Start. Each chosen row has a Result cell that should end up saying whether that scale succeeded. Nothing checks that wiring today, so I'll write a window-level test for it.

I'll rebuild tab_devices from CommonData.Devices_DataFiled and insert two devices. One is 127.0.0.1, where the fake scale listens. The other is 127.0.0.2, where nothing answers. I'll open the window in send mode for Table_Product2 with one product, "Cherry", and TDataSendCondition.delete. Both grids are private, so I'll reach them by reflection. I'll go through the real buttons with PerformClick rather than calling the send code directly, because the point is the user's path.

The send probably runs off the UI thread, so the test has to pump messages with Application.DoEvents and sleep 50 ms between checks. It stops once both Result cells contain "Succ" or "Fail", or after 200 rounds, so an unreachable scale cannot hang the test. The rows may not come up in insertion order, so I'll key each expected value on the row's IPAddress cell. The reachable row should read exactly "Successed" and the other "Fail". After the window is disposed, the fake scale's scale/product.json should hold exactly one product, named Cherry. That confirms the failure on the second scale did not stop the data from reaching the first.